Two result getters for a consolidation layer, GetCsolResultLCompac and GetCsolResultLSettle, contain the same loop almost line for line. Each validates its arguments, looks up the layer, walks its steps, computes the stress increase relative to the first step and fills the output lists. They differ only in which value each row carries. A fix to the lookup, the validation or the stress-increase rule therefore has to be made twice, and it is easy to miss one. I want the shared behaviour to live in one place, with both getters returning exactly what they return today.

Each getter now does the same work. It returns false if rows or times is null, then clears both lists. It peeks the layer from Cn1dTable by pcrsfK and fails if the layer is missing or its P1dcsK does not match. It then takes LayerRows(l) and, for each step, adds a row and the step time. dDeltaP is x.Value[2] minus v[0].Value[2] in both. The only differences are the row type and one field: compaction reads Value[1] into dCompac, and settlement reads Value[0] into dSettle.

I'll pull this into one private generic method, taking p1dcsK, pcrsfK, the two lists and a factory delegate. The delegate gets the step pair and the already computed stress increase and returns the row. Passing dp into the factory keeps the "relative to the first step" rule in a single place. Each caller then only chooses its own Value index. I considered a shared base type for the two row structs, but they are separate types with differently named fields, so a factory delegate fits better. It also leaves both public signatures untouched. pxpntK, stagK and b are unused today and stay unused, so I don't pass them to the helper.

The behaviour has to stay identical. That includes the null checks coming before the clears, the clears happening before the layer lookup, and the method returning rows.Count > 0 so an empty step list still gives false. v[0] is only read inside the loop, so an empty list never indexes it, just as now. The method needs Func, so the file must import System. That probably is already the case, but I should check.

A test should call both getters on a layer with several steps and check three things. Times match the step times, the first row has dDeltaP equal to zero, and dCompac and dSettle come from Value[1] and Value[0] respectively. It should also cover a mismatched p1dcsK, a missing layer and null lists, each returning false, and confirm that the lists get cleared in the mismatch case.